The XML doc summaries on the auth request DTOs (LoginRequest, LoginCodeRequest, RegisterRequest, ConfirmEmailRequest, ResetPasswordRequest, ChangePasswordRequest) are in English. The rest of the application is being moved to Polish documentation. These comments should be in Polish too, so generated docs and IntelliSense read consistently for the team. Their meaning must stay the same, and no behaviour should change.

Each request class in this auth DTO file carries a one-line English summary. Examples are "Password sign-in; DeviceName names the signing-in device" on LoginRequest and "Completes a code-based login with the code sent by e-mail" on LoginCodeRequest. The admin DTOs and the card/variant DTOs are getting the same treatment, so this file is one slice of a project-wide switch of doc comments to Polish. I translate each summary faithfully rather than rewording it. Identifiers mentioned in the text, such as DeviceName, stay in their code form so tooling and readers can still match them. The class names, properties and defaults like string.Empty stay exactly as they are.

I leave the AuthResult summary above this block alone, and I do the same with other comments in this file that I'm not translating now. They can be handled in a follow-up if they are still English. Nothing compiles differently, so no behavioural test applies. A build with XML docs enabled should still produce no new warnings. I should also check whether any doc-generation step or snapshot depends on the old English text.